The town tests do not exercise the hero management menu. Nothing checks that levelling a hero up from the hero list spends the player's soul and applies the server's answer. Nothing checks that picking another hero as leader asks the server and then records that hero as the leader. These flows touch the hero list, the level-up and leader-change windows, the request sent and the ACK handling, so regressions there go unnoticed today. Tests are wanted for both flows, run through the same town session the other tests use. The tests should check the window's displayed result, the request contents, and the resulting user data.

The existing town tests drive the game by sending commands to view controllers and then polling user data with Until. I want two more in that style for the hero menu. Both start the same way: open the hero list with "_HeroManageViewController OpenMyHeroListDefault", then send SelectHero with the path of a list item under Grid_HeroList. The items are named from the unit index with a "9_998_998_999_" prefix. I'll pull the path constant and a small SelectHeroInTheList helper out so each test stays short.

For the level-up test, the level-up window's max input should put in all the soul the player has, which is 500. With HeroLevel_Base limits of 100 and 300, and 600 for level 4, that takes a level 1, class 1 hero to level 3. I'll assert the window's Label_NextLevel reads "3" before DoLevelUp. Then I'll wait for hero DB key 2001 to reach level 3. The single CGS_HERO_LEVEUP_REQ should carry identity 2001 and 500 soul, and GetHeroExp should read 0 afterwards. For the leader test, the leader starts as 2001. I select unit 1002, open the leader-change window and call CallChangeLeader. Then I wait for GetLeaderHeroDBKey to become 2003 and check the single CGS_CHANGE_LEADER_REQ names 2003.

Other setup has to change for these to run. The test scene needs a hero list item prefab whose Msg_SelectHero button sends "SelectHero". That button has to sit in a "Frame" child of the item, because the list item views look for their view two levels above the tapped button. That is why the path ends in "/Frame/Msg_SelectHero". The second hero needs its prefab, Prefab/Hero/Hero1002, registered with a HeroUnit. Instantiating an extra hero also reaches the entity Initialize, which calls ChangeAttackTarget(null) unconditionally. I'll guard that call so it runs only when mAttackTarget is not null, which avoids clearing a target that was never set on a fresh unit.

Edge cases: the level-up window caps at the player's soul, so the assertion pins the cap and the level it reaches. The label check confirms the window computes the level the ACK later sets. Using Single() on the received requests also pins that each action sends exactly one request.